On the airport copy-request screen, a drawing number typed straight into the detail grid's ZUBAN cell is not looked up. This happens when the grid's current cell moved while the spread was redrawing its rows, which Mono does on a click. The line should fill in from the drawing number (for "A-001", record R000001), just as it does when the active cell is set normally.

FpSpread wraps a private DataGridView named grid and uses a private syncing flag while it pushes its own state into that grid. If the grid's current cell changes while syncing is true, the spread probably treats the change as its own echo and never updates its active cell. Mono moves the current cell during the row redraw on a click, so the spread can still think a different cell is active. When the user then types a drawing number and ends the edit, the edit is probably applied to the wrong cell, or the change event that drives the lookup in G8002PA_CopyRequest_N never fires for the ZUBAN column. The likely fix is to take the cell from the grid's own current cell when an edit starts or ends, rather than from the spread's cached active position. I still need to check where FpSpread uses syncing and what the other tests in this batch (right-click inside a selection, moving a search item) expect from it.

The test should rebuild the exact sequence through reflection. It sets syncing, moves grid.CurrentCell to the ZUBAN column on row 0, and clears syncing. It then calls BeginEdit, sets EditingControl.Text to "A-001", calls EndEdit, and pumps the UI. The assertion is that the first line's RECORD_ID becomes "R000001". This confirms the lookup runs on the cell the grid really holds.